The management pages for granting access (role to function, role to function action, tag to module, and similar) sometimes show boxes as checked that were never granted. A role granted only one function can show several others ticked, and a tag linked to one module can show unrelated modules ticked. This seems to happen when one item's numeric id appears as part of a granted item's id. Saving such a page without noticing would grant more than intended. Each grant page should show as checked exactly the items that were granted, and nothing else.

Each of these pages builds one string from the granted ids, putting "#" before each id, for example functionIds from F_FunctionId, or roleFunctionActionIdstring and the second functionIds from F_FunctionAcitonId, or tagMouleCheckItems from F_ModuleId. It then marks an item as checked when IndexOf of the item's bare F_Id in that string is zero or more. That is a plain substring search, so with a granted id of 12 the candidates 1 and 2 both match, and a granted 123 also matches 23. Ids of different lengths collide often once a test database has a few dozen rows.

The smallest fix that keeps the current structure is to wrap every id in delimiters on both sides when building the string, and to search for "#" plus the id plus "#". A leading "#" alone would not help, because "#1" still occurs in "#12". With both delimiters, neighbouring entries read "#12##3#", and a search for "#1#" or "#2#" cannot land across an id boundary. Parsing the ids into a set of integers would be cleaner, but it would reshape four or five loops that all follow the same string pattern. Making the same small change in each spot keeps them consistent and easy to review. I need to apply it to every place that uses this pattern: the role function, function action and role function action builders, and the tag module builder. Other pages built the same way probably need a look too.

Grants that reuse the check state only on these pages are affected only through what the form posts back, so fixing the display also stops stray ids from being saved again.

The existing test only checked that the granted value appeared as checked, so it could not catch extra ticks. I will add a small helper that collects every c1 value marked checked on a page. Then I will assert that the set is exactly the granted id on three pages: RoleFunctionRela after granting Notices, RoleFunctionActionRela after granting the Notices list action, and TagModuleRela after linking the module.